The world-space text in the simulation scene (the wall labels, the company plaque and the floor zone labels) shows mirrored from where the camera sits. It should read normally and upright from the camera, and a test should keep it that way.

The labels that are not billboards, and the company plaque, get a 180 degree yaw. The zone labels get Euler(90, 180, 0). The comments say this turns them to face the camera. But a world-space Canvas reads from the side its forward points away from. The yaw points the forward of the wall labels and the plaque at the camera, so their text comes out mirrored. For the flat zone labels, the 180 yaw also puts the top of the text toward the camera. The fix is to drop the yaw: identity rotation for the wall labels and the plaque, whose forward then points into the back wall, and Euler(90, 0, 0) for the zone labels, which lie flat with their top away from the camera. The comments need to describe this new reasoning.

In WorldTests I want to check the rule itself, not the exact angles. I gather every Canvas named "WorldLabel", "CompanyPlaque" or "ZoneLabel" and expect four of them. For each one, its forward must point away from the main camera, meaning the dot product with the vector from the camera to the label is positive. Its up must also roughly match the camera's up, which catches a mirrored fix that leaves the text upside down. Billboarded labels fall under the same name filter. I still need to look at how Billboard orients them and when, to be sure they pass at test time.